Several Plant component classes override CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships with boilerplate. That boilerplate declares result variables, gives them a value, and then overwrites them or never reads them. The task is to strip this dead code so each method plainly shows what it returns, with no change in behavior.

In this class, CheckAllRequired and CheckChildrenInDatabase each wrap a Result local in a "Var" region and set it to Welririx.Core.Result.Success. They then overwrite it with the base call and return it. The Success value is never used. GetFKRelationships does the same thing with an untouched local that only ever holds Success. The same pattern appears across the sibling Plant classes. Some of them also carry a second local that is never read, such as tempRes, aResult or overwriteResult. Others return a null string local from GetTableNameOfChildCollection. One class keeps a discarded "_ = Result.Success" statement.

I'm reducing each method to a direct return: the base call, Result.Success, or null. I'm keeping the short comments but dropping the empty regions. I'm not touching anything else. The ref parameter of GetFKRelationships is still never assigned, which was already true. The values returned stay exactly the same, so no new test is needed. The existing tests should still show that these overrides pass the base results through and that GetFKRelationships returns Success. Any doc comment that mentions a removed local, such as overwriteResult, needs updating.